Several service methods store a freshly built value in a local variable such as `result1`, `dto` or `result`, only to return it on the next line. This adds noise and trips static-analysis "immediately return" warnings. Those spots should return the value directly, with no change in behaviour.

In the synchronization path, when the next row number still fits within the table part's maximum rows, the code logs a partial sync at Info level. It then builds a `JournalSynchronization` with a Warning status, the closed journal's id, midnight of today's UTC date converted to local time and the result of `uOw.CheckConnection()`. It assigns that to `result1` and returns it straight away. The temporary has no purpose: it is not logged, inspected or reused. The same pattern shows up elsewhere in the services, for example with `DbInformationDto` and the ODBC column and table name lists. So I am applying one consistent cleanup rather than a one-off fix.

I return the object initializer directly. Every property and its evaluation order stays the same, including the call to `CheckConnection()`, so no behaviour changes. I am not extracting a helper or merging code paths, since that would widen the change. Existing tests for the partial-sync branch should still pass unchanged. If anything, a test should pin down that this branch returns a Warning status with the expected `ClosedJournalGuid`.